On this BoostTheChange observations page, the single observation card and the detail chips (when, where, who, countries, brands) show nothing, because no template tells those lists how to draw their items. Each one should render its items the same way the rest of the page does, so observations and their details are readable again.

Today the page constructor sets the pull-to-refresh colour, points CarouselView at CardsContainer, and then measures the description height from a 500-character sample. Nothing assigns an ItemTemplate to SingleObservation or to WhenTemplate, WhereTemplate, WhoTemplate, CountriesTemplate and BrandsTemplate. Those controls have no way to build their items, so the single card and the chips stay empty. The views are built in code in the page's other partial parts, through CreateObservationDetailView and CreateObservationDetailTemplate. I wire them up in the constructor, right after CarouselView is set. The single card gets a DataTemplate wrapping CreateObservationDetailView. Each chip list gets its own CreateObservationDetailTemplate() call rather than sharing one instance. That keeps each list independent.

Those helpers rely on Globals and on BoostTheChange utils, so this file needs the Comun.Utils.Globals and BoostTheChange.Utils usings. Other files now write the fully qualified Comun.Utils.Globals.Globals, probably because of a clash with Globals in the namespace. I still need to check that the short name resolves cleanly here. A test should confirm that the single card and every chip list render their items once the binding context is set.